Some local variable names in this file hide what the variables hold. In the byte-to-hex helper, the string builder is called `lis`. In the HTTP call, the stream taken from the request is called `PostData`, which reads like the payload rather than the stream it is written to. Rename them so the code is easier to follow, with no change in behaviour.

`ToHex` loops over the byte array, appends each byte as two uppercase hex digits to a StringBuilder named `lis`, and returns the result. The name says nothing about what it holds, so I'll call it `hex`. In the web request block, `PostData` holds the result of `WebReq.GetRequestStream()`. `ByteArray` is written into it and it is closed in the finalize section. The bytes being posted live in `ByteArray`, so `PostData` misleads a reader about which variable is the data. `RequestStream` says what it actually is. Both are locals, so the renames stay inside their methods.

I'm keeping this to a rename only. I'm not moving the stream into a `using` block or touching `Close()` and the null assignments, because that would change behaviour and belongs in its own change. To be sure nothing is missed, every use has to move together: the declaration, the assignment from `GetRequestStream`, the `Write` call, the `Close`, and the reset to null. Any existing test on `ToHex` output, or on the request sending the same bytes and reading the same response, should pass unchanged.